The design session code refers to coordinate frames, shape kinds and object roles under several different names for the same thing. One place says "negative", another "hole tool", another "hole". The stars, cuboids, polylines and mesh kinds, and the centred and legacy frames, are spelled differently from file to file. These references need to line up with the single set of names the enums now define. Then the session, templates, fit coupons and inspector build against one vocabulary, and starter documents, presets and legacy migration keep behaving as they do today.

In this part of `CadDesignSession`, the code still refers to a family of enum members that no longer match the canonical names. `SetLegacyCoordinateInterpretation` accepts `CenteredSharedHeightPlane` and `LegacyPositivePlane`. `MigrateLegacyPositiveToCentered` checks for, transforms between and records undo entries under those same two names. `NewNameTag` resets the frame to the centred one. The naming check skips `Polyline` items. The starter document and the box, can and cable-organiser presets mark their cutters as `CadObjectRole.Negative`. The gear preset uses `CadShapeKind.Star`. The rest of the session already switches on `CadCoordinateFrame.CenteredBuildPlateV1`, so the canonical names are `CenteredBuildPlateV1`, `LegacyPositiveXYV1`, `Hole`, `StarPrism` and `Scribble`. The stale spellings here probably don't even resolve any more.

The cause is vocabulary drift, not a logic bug. Each area picked its own synonym, so the same concept shows up as `Negative`, `HoleTool` and `Hole`. Mesh-backed objects show up as `MeshData`, `Mesh`, `ImportedMesh` and `CustomMesh`. The fix is to rename each reference to the canonical member and leave every condition, size and position as it is. The legacy frame check still throws for anything outside the two accepted frames. The migration still requires the legacy positive frame, and it still records the previous frame together with the centred frame for undo.

I could add aliases, either duplicate enum values or static constants under the old names, so the old spellings keep working. That keeps the confusion alive: two names that compare equal invite new code to use either one. It also makes switch statements and `is not` patterns look as if they cover distinct cases. A single name per concept is easier to read and to search for. So I rewrite the call sites.

The edge cases are in how these values are stored and compared. If projects persist frames, roles or shape kinds by member name rather than by number, a rename changes what the reader has to accept. I still need to check the serializer, and especially the hole-semantics compatibility check, which now tests for `CadObjectRole.Hole`. The naming check must treat `Scribble` exactly as it treated polylines: such items never count as first geometry unless they carry mesh data, however large they are. For the gear, `CadPrimitiveParameters.ForShape(CadShapeKind.StarPrism)` has to return the same star defaults, or the tooth count and inner ratio overrides land on the wrong base.

Other places need the same treatment. The template generator registry, fit-coupon creation and inspector edits all use the old shape names. `CadPartPurpose.Entity` becomes `Printed`. `Cuboid` becomes `Box`. `TruncatedCone` becomes `Frustum`. `UnknownLegacy` becomes `UnspecifiedLegacyV1`. The several mesh kinds collapse into `Combined`. That collapse needs care where the inspector branches on the kind, because once two formerly distinct kinds share one name, the primitive-parameter branch and the async scale branch may both take it. That deserves a look, and so do any other files with these names.

Tests should pin down the behaviour. `SetLegacyCoordinateInterpretation` should accept only the centred and legacy-positive frames and throw `ArgumentOutOfRangeException` for any other frame. Migration should end on `CenteredBuildPlateV1`, clear `ProjectPath`, and undo back to the legacy frame. `NewNameTag` should produce a centred document whose hole cylinder has the `Hole` role. The gear preset should produce a `StarPrism` with the tooth count clamped to 6–120, plus a `Hole` bore. A document containing only a `Scribble` should leave naming pending.